The C70B detail form has two problems. When saving the entered figures throws, the error dialog appears but the save method still reports success, so the caller acts as if the data were stored. Separately, the Leave handlers for the account-transfer and employer-transfer amount boxes reset a zero to "0" only when the user typed exactly "0". Entries like "00" or "0.0" stay as typed. Saving should report failure when it fails, and any zero amount should show as "0".

The save method fills _hs_C70B_HD_PE_959 from the text boxes, including SoNguoiThongQuaNguoiSD and SoTienThongQuaNguoiSD. It then calls Update_hs_C70B_HD_PE_959_dt. Any exception is caught and shown through FormatProcess.ShowException, and control falls through to the trailing return true. Callers therefore cannot tell a failed save from a good one. The comment even says the method still returns true. The fix I want is to return false from the catch block, so the success path alone reaches return true. I'd rather keep the exception shown to the user than rethrow it. The comment already says errors are displayed rather than thrown, and callers probably rely on getting a bool back. I still need to check each caller to see whether it already handles a false result, for example by not closing the form or not moving on.

In txtSoTienQuaTK_Leave and txtSoTienQuaSDLD_Leave, the text is converted with Convert.ToDouble into a. The zero branch, though, tests the raw string against "0" instead of testing a. Any other spelling of zero misses that branch. I'll test a == 0 instead. The value is parsed from text, so comparing it to exact zero is fine here. Empty or non-numeric text still throws inside the try and is swallowed, so the box keeps what was typed. The doc comments on both handlers need updating to match the new behaviour.

Tests should cover three things. A throwing update service should make the save method return false, and a good update should return true. Leaving either box with "00" or "0.0" should leave it showing "0". Empty text should stay unchanged.